The joint-selection code that picks the IK candidate nearest the previous pose hard-codes the six-joint count as a bare literal in several places. It should refer to the kinematics class's own joint count, so the number lives in one place and cannot drift.

Right now the nearest-candidate logic builds a reference array from prev.Pos[3] through prev.Pos[8]. It replaces NaN entries with 0. It then loops over each candidate, wrapping every angle near its reference with WrapNear and summing the absolute differences as a cost. The loop bounds and the normalized array are all sized with a literal 6. That is the joint count of the Robo6AxKinematics solver, but nothing ties the two together. The same pattern shows up in the URDF limits code, which is getting the same treatment using Robo6AxURDFKinematics.JointCount. I'll use Robo6AxKinematics.JointCount here, which probably has to exist on that class (it still needs a check). That way these loops follow the solver instead of a magic number.

The reference array stays an explicit six-element initializer over prev.Pos[3..8]. Those indices are tied to the nine-element Pos layout, not to the solver, so I leave them alone. JointCount must equal 6, or the loops would overrun or under-read that array. A test should confirm that candidate selection and its wrapped output are unchanged for known poses, including NaN references.